Two formula-evaluation crashes need fixing. Truncating a number to more than 15 digits throws because Math.Round rejects that many digits, and a GPERCENT call whose parent has fewer than two children fails on an out-of-range index. Both should evaluate without throwing.

The truncation helper clamps negative digit counts to zero, then floors or ceils number * factor, divides by factor and passes the result to Math.Round with the same digits. Math.Round throws once digits exceeds 15, so any request above that fails. I can't simply clamp to 15, because that would change the result for small numbers where digits beyond 15 still matter. Instead, above 15 digits I skip Math.Round and return the floored or ceiled product divided by factor. When |number * factor| is already at least 1e16 there is no fraction left to drop, and for a very large digit count the product overflows, so I return the number unchanged. Tests should cover 16 or more digits with small values, with large values, with negatives, and with a huge digit count.

In the GPERCENT branch, the check indexes outer.GetChildren()[1] with no length check. I switch it to parent, guard with Count < 2, and fall into the range-clamping path when there is no second argument. I should confirm whether outer and parent refer to the same node here. A test needs a single-argument GPERCENT.